Remove the redundant casts on instantiated prefabs. Object-bubble spawning in Game and the sparkle creation in ObjectBubbleSpawner still cast the result of Instantiate to GameObject, through an explicit cast or `as`. The cast is noise, and the `as` form could hide a failed conversion as null.

In SpawnObjectBubble the result of Instantiate(m_objectBubblePrefab, pos, rotation) goes through an explicit (GameObject) cast before GetComponent<ObjectBubble>() is called on it. The spawner does the same for the default sparkles prefab with `as GameObject`. The casts are only needed if Instantiate hands back a plain Object. If the prefab fields are typed as GameObject, the generic overload returns GameObject directly and the casts do nothing. I should confirm the declared types of m_objectBubblePrefab and m_defaultSparklesPrefab. If either is declared as Object, dropping the cast will not compile.

My fix is to drop the cast and keep the same call. I will not rewrite these sites to instantiate the ObjectBubble component directly, because that changes more than tidying requires. Behaviour should not change: the same prefab spawns at the same position and rotation, and the parenting and Init calls stay as they are. A spawn test only needs to check that the object still spawns with its ObjectBubble component. Other Instantiate casts in the project probably deserve the same look.